The car controller script that runs the level (input, countdown, car switching, pause and result screens) is hard to read and review. Nearly every line is buried under redundant casts: numeric literals wrapped as floats, components cast to Component before touching rigidbody or transform, objects cast to UnityEngine.Object and then to bool for null checks, and a car-righting step that writes the rotation twice. I want the script tidied into ordinary, idiomatic Unity C# so it is easier to maintain. Gameplay must behave exactly as it does now: the same controls, timings, physics nudges, menus and scene loads.

The script works, but its expressions are much noisier than what they compute. Literals like 0, 1 and 3 are written as ((float)0) in most places a float is expected, including every Time.timeScale and AudioListener.volume assignment and the Invoke delay. Each access to rigidbody, transform or GetComponent on m_Car, Payload or a CarControl parameter goes through ((Component)x) first. Null checks are spelled ((bool)((UnityEngine.Object)x)). None of these casts changes the result. C# already converts int literals to float, CarControl and the payload can reach Component members directly, and UnityEngine.Object already converts to bool. All the noise does is hide what each line does, which matters in a file this dense with state flags.

So the plan is to remove the redundancy mechanically and keep every value and branch as it is. Setting timeScale or volume to a plain 0 or 1, building Vector3(0,6,0) or Vector3(0,1.6f,0) from int literals, and calling Mathf.Sign(iDir) on the int all compile to the same float values. The countdown's seconds = (int)(time / 1) becomes (int)time. Dividing a float by 1 is exact, so the truncation toward zero that the comments describe stays the same, and so does the time-out screen firing once seconds reaches 0. Input.acceleration.x * 3 is already a float, so the outer cast on steerValue goes. The parentheses around (-1) for gearInput and steerValue, and around Cars.Length - 1, add nothing either.

The only spot with more than syntax is the Return-key righting block. Today it reads localEulerAngles, zeroes x, writes it back, reads it again, zeroes z and writes again. I want to read once, clear both x and z, and write once. The intent in the comment, which is to clear pitch and roll and keep heading, is the same either way. The one thing the double write could affect is the angle representation Unity returns on the second read. With pitch already at zero, the yaw and roll read back should probably match what was written, so a single write should give the same final orientation. I will still check this in play by righting the car from a steep roll. The velocity resets and the 1.6-unit lift stay as they are.

I am deliberately not touching anything else. Comments in the file point at odd behaviour, such as the squared speeds compared against GEARSPEEDMIN, the Invoke call made every frame, and tilt steering left unclamped. Changing any of those would change how the game feels, and it should be a separate decision rather than something slipped into a readability pass. The same goes for the GetComponent(typeof(...)) as T pattern. I only drop the Component cast in front of it and leave the lookup style alone.

One thing to confirm first is the declared type of Payload. The old code cast it to Component for rigidbody and to UnityEngine.Object for the null check, so it is probably a Component subclass and both implicit uses will compile. If it turns out to be typed more loosely, the bool check will not compile, and that is where I'll look. No other file should need to change, because no public signatures move.

To verify, a test or a short manual pass should check these. Pressing E with a payload present still gives it an upward velocity change of 6. Shift+R still calls DoBounce only when CarDamage exists. Return zeroes pitch, roll and velocity, keeps heading, and lifts by 1.6. Car switching still wraps, so index 0 with iDir -1 lands on the last car. Pause, crash, time-out and win screens set timeScale to 0 or 1 at the same moments. The displayed seconds still truncate, so 9.7 shows as 9.